The screen tests each spell out their own inline chara list JSON with Kiyo c00001 and Jin c00002. This list no longer matches the shared test player, which now has Kiyo, Jin as c00011 and Rei as c00021. The quest page test should take the player's charas from the same place as the rest, so the fixtures stay consistent.

The quest page test waits in ScreenRun.RunUntil for SQ_QuestPageCtrl to reach MODE.CLICK_LOOP. It answers CharaProxy.m_List with an inline JSON list of two charas, c00001 in group g001 and c00002 in group g002. The shared player set up by ScreenRun.Player is moving to three heroines: Kiyo c00001 (UR), Jin c00011 (SR) and Rei c00021 (UR). A c00002 entry in this answer would name a chara the chara master no longer defines. So the answer needs to come from the same source as the master rows.

Rewriting the JSON here with the new ids would just copy it again, and the party and character list tests need the same list. Instead I'll pass ScreenRun.Charas, which the other tests also use. The party answer still names c00001 as leader with group g001, and Kiyo keeps that id. The quest, helper and item answers stay inline as they are. The test should still reach CLICK_LOOP with no errors logged against the new chara list.